When a model and its diagram are loaded together, the serializer fetches the domain XML serializer directory from the store more than once. It does so once each time a root element is read (model file, then diagram file) and once more when monikers are resolved. These lookups should not be repeated. All phases of a single load should use one consistent directory instance, obtained once per load. The loading behaviour, error reporting and results must stay exactly the same. The goal is to avoid redundant work and make it obvious that model, diagram and moniker resolution share the same serializer directory.

Right now the load method takes the store from modelPartition and opens a "Load model" transaction. It then calls ReadRootElement for the model file and, when nothing has failed and a diagram partition and file exist, calls it again for the diagram file. Finally it builds a SerializationContext for ResolveMonikers. Each of these steps calls GetDirectory on its own. ReadRootElement calls it on partition.Store and the moniker step calls it on store. So one load fetches the directory two or three times, and nothing in the code states that these have to be the same object.

The fix I prefer is to resolve the directory once, just after taking the store and before the transaction starts. ReadRootElement will receive it as a new parameter, and the moniker context will reuse it. I thought about caching the directory in a field on the serializer instead. I decided against that because the serializer might be used with different stores, and a field would tie it to one. A parameter keeps the lifetime clear, limited to a single load call, and keeps ReadRootElement a pure helper.

There is one subtle point. Inside ReadRootElement the directory used to come from partition.Store, which for the diagram is diagramPartition.Store, not modelPartition.Store. In the normal case both partitions belong to the same store, so behaviour does not change. Still, I should confirm that no caller passes partitions from different stores. If the diagram partition is null or the file is missing, the diagram read is skipped, and the shared directory is simply used by the model read and moniker resolution. The null check on modelPartition still runs before the store is accessed.

ReadRootElement is private. I will search the whole project for other callers, such as a save or load path for the model only, and pass the directory to them too. Otherwise the build breaks. For tests, I would load a model plus diagram and confirm the elements, the diagram link-up and the resolved monikers are unchanged. I would also check that a model load without a diagram file still works and that serialization errors are still reported through serializationResult.